The employee business object types many of its payroll and personal fields wrongly. Every month-, quarter- and year-to-date amount (gross, FICA, federal, state, local, other) is declared as a date, even though these are money totals. The birthday is declared as a whole number. The social security number, next-of-kin number, account number and account are also whole numbers, even though they are identifiers. Loading employees from the database should produce correctly typed values: money as decimal amounts, the birthday as a date, and identifiers as text. That way payroll totals can be computed, and numbers with leading zeros or formatting survive.

The employee class has auto-properties for its payroll and personal data. Its constructor from an IDataReader fills each property through MxDataUtility.TryGetValueFromReader(Of T), passing Nothing as the fallback. The generic T in each call matches the declared property type. So wherever a property type is wrong, the read type is wrong too. All the MonthToDate*, QuarterToDate* and YearToDate* totals are DateTime, which makes no sense for running sums of gross pay and withholdings. Birthday is an Integer, while HireDate and ApprovedDate beside it are already DateTime. EmployeeSSNumber, NextOfKinNumber, AccountNumber and Account are all Integer.

The cause looks like a type-mapping mistake when these classes were laid out, not something specific to this class. The same mismatches show up in sibling objects. The payroll detail class has YearToDate* totals and regular/overtime hour totals typed as DateTime. The petty-cash transaction has an Integer invoice number, GL account number and GST, plus an Integer BusinessDay. I am correcting this class in step with those. Whatever TryGetValueFromReader does with a value it cannot convert, the current declarations cannot hold these values faithfully. An SS number or bank account number as an Integer loses leading zeros and any dashes or spaces. An account number can also simply be longer than an Integer allows.

For identifiers I choose String over Long. Nobody does arithmetic on a social security number, phone-style next-of-kin number or bank account. Text keeps their exact form, and it matches how the class already holds BSB, EmployeePhone and EmployeeFax. For the running totals I choose Decimal over Double. That avoids binary rounding on money and matches the neighbouring NormalPayRate, CommissionPerc and the other currency-like fields already declared Decimal. Birthday becomes DateTime, the same as HireDate.

Each property change needs the matching change to the Of T argument in the constructor, or the reader call and the property will disagree. I am leaving the Nothing fallback as it is. For the new String properties a missing column therefore yields Nothing rather than 0. For Decimal and DateTime, Nothing means zero and DateTime.MinValue, so a null birthday still shows up as MinValue and not as a missing value. EmployementType stays an Integer. Changing the public property types can break callers that assign integers to these fields, do date operations on the totals, or bind them in forms or reports. Those usages still need a look across the project. The database column types should also be checked to confirm they really are money, date and character columns.

A test should build a fake IDataReader row with a DATETIME birthday and decimal totals with fractional cents. It should also include an SS number and account number with leading zeros and separators. The test then checks that the constructed object keeps each value exactly. It should also cover a row where these columns are null. The string fields should come back as Nothing, and the decimal totals as zero.